New scenario tests need two things. They need to log in from the login screen the way a player does and know which scene comes next. They also need to seed the game database with application objects such as establishments and users. Today every test would have to redo these fiddly steps by hand.

Partie today has Set, Call and Attendre, which runs frames until a condition holds against the real HTTP server. Logging in means setting email.text and mdp.text, calling btnSeConnecter_Click and then waiting. The thing to wait for is not a fixed scene, because login may lead to MC_GestionMaj or somewhere else. So I wait until Scene differs from Demarrage.premiereScene and return the scene it landed on. Seed.email and Seed.motDePasse are the defaults, so the common case takes no arguments. Callers still run a couple of frames afterwards so Start has run.

Seeding rows needs to match what the generic table scripts store. I take the next ID from serveur.Base.ProchainId and wrap JsonUtility.ToJson of the object with Json.LigneObjet. Then Base.Inserer stores it and returns the ID, which tests use to link rows, for example a user's idEtablissement. Tests should check that the rows they seed are found by the scenes and that login reaches the expected scene.